The selectors' parameters have been renamed (the comfort selector's recent-targets/now/skew arguments and the practice selector's category-floor argument), so the selection replay no longer builds. It should build again and keep replaying recorded picks exactly as before.

SelectionReplay rebuilds a recorded pick. For the "comfort" category it calls ComfortSelector.Select with the review's recent items, passes null for the recent targets and the time, and passes the long-questions slot (defaulting to "balanced") as longestSkew. For other categories it calls EvidencePracticeSelector.Select with a null categoryFloor. The selector signatures now use different names: the comfort selector takes context, at and longQuestions, and the practice selector takes context where categoryFloor was. Because both calls use named arguments, the old names no longer bind. This probably belongs with the wider vocabulary sweep, such as Skill becoming Key and the RecordKind and LearningMode renames.

I only rename the named arguments. The values passed stay the same: null for context and time, replaySlot for long questions, and null context for the practice path. Passing arguments by position would also compile, but named arguments protect against silent reordering, so I keep them. The comment about replaying comfort "without recent targets or a time" may need a look once context replaces recent targets. Tests should pin down that a recorded comfort pick and a recorded practice pick still replay to the same item id, and that a null selector result still gives a mismatch rather than an exception.